The compiled medium-button and row templates get their window through an awkward context: a tuple with an unused slot, built in the menu code, far from the provider that actually supplies the window. I want that window context strongly typed and defined next to the provider, so the two can't drift apart.

Right now XamlClosure_1.CreateContext lives with the menu and flyout helpers. It asks the service provider for IRootObjectProvider, casts RootObject to MainWindow, and returns a (MainWindow RootObject, object? _) tuple. The second element exists only to make it a tuple. That file also needs the Avalonia.Markup.Xaml import only for IRootObjectProvider. The RootObjectProvider class elsewhere in MainWindow already hands the window to the templates, so the provider can serve as the context itself. I'll give it a public RootObject typed as MainWindow and implement the interface's RootObject and IntermediateRootObject explicitly. Then CreateContext just casts the service it receives to RootObjectProvider and sits beside that class. Here I drop the closure and the now-unused import.

Templates read RootObject either way, so their member access should still compile. Probably worth confirming that nothing relies on tuple-specific members. One narrowing: the cast now requires the IRootObjectProvider service to be our own RootObjectProvider, not just any provider whose root is a MainWindow. So every place that builds these templates needs checking to make sure it passes that provider. A test should build a medium button and a row through the provider and confirm they reach the right window.